In the colorset creator form, a node's position is a whole pixel column on the gradient panel. Yet every place that reads a node's NodeIndex has to convert it to an integer before using it. That happens when working out drag limits, when checking a typed start index against the neighbouring nodes, and when drawing nodes. The clutter hides the real bounds logic, and a conversion could be missed. Node positions should be whole numbers throughout, and the editor should behave exactly as it does today when dragging, editing or drawing nodes.

Right now each read of NodeIndex in this form is wrapped in an (int) cast. That happens in the spin-edit handler that checks a typed start index, where iNodePos is spinEditStartIndex.Value divided by PANEL_SCALAR and must fall between the neighbours. It happens again in the drag code that sets iStartNodePos and iEndNodePos, and in the drawing loop that passes a node's screen location to DrawNode. All of that logic works in pixels. The casts exist only because NodeIndex is not declared as an integer, so the form keeps converting something that is really a pixel column.

I'm making NodeIndex itself an integer on the node type and dropping the casts here. The other option is to keep the property as it is and keep casting, or to add a helper that converts it. Either one leaves the mismatch in place and spreads it further. With the property typed as an int, the bounds lines read as plain arithmetic: the previous node's NodeIndex + 1 and the next node's NodeIndex - 1.

The bounds behaviour must not change. If the selected node is 1, the lower limit stays at 1. If it is the last node (Count - 1), the upper limit stays at PANEL_WIDTH - 1. Otherwise the limits stay one pixel inside each neighbour, so two nodes never share a NodeIndex and the list stays sorted without a re-sort. A typed index outside that range is still refused, and ShowNodeProperties restores the shown value. If NodeIndex currently holds fractional values anywhere, the old casts truncated them. I need to check that every assignment to NodeIndex now produces an integer the same way, most likely through truncating division as with PANEL_SCALAR.

Beyond this form, I still need to update the node type's property and anything that creates, loads or saves nodes, so stored colorsets read back the same positions. Any other code that casts or compares NodeIndex needs a look too. A test should check three things for a given colorset. The drag limits for the first, middle and last nodes should match today's values. Typing a start index that lands on or past a neighbour should be refused. Nodes should draw at the same pixel columns as before.